On devices using a non-English locale (German, for example), the poster reset timestamp is saved and read back in whatever format the device culture dictates. This can throw or misread the value. Poster rotation should work the same on every device locale.

Right now PosterLoader writes _lastReset to PlayerPrefs with a plain ToString() and reads it back with DateTime.Parse(keyString), and both use the current culture. If the culture changes between a write and a read, or a value was written under a different culture, Parse can fail and throw. It can also swap day and month, which breaks the check for whether the reset interval has passed. I want both sides pinned to CultureInfo.InvariantCulture so the stored string is the same everywhere.

For reading, I'd rather use TryParse than Parse. On failure it leaves _lastReset at DateTime.MinValue, and the existing comparison against MinValue already handles that case. This probably covers values stored in an older, culture-specific format. The same problem shows up in the notification time and in float config parsing, so those need the same treatment. Tests that seed "LastPosterReset" should write it with the invariant culture too. A test should confirm the 73-hour and 1-hour cases still behave as before.